The MAC address validation tests cover a missing address and a hyphen-separated one, but not a colon-separated address that contains non-hexadecimal characters such as "GG". That input should be rejected with the existing "invalid format" error, and this should be locked in by a test.

The theory in Batches.Tests feeds tab-separated rows into the import and checks an expected error number and the message. An empty MAC expects "3行目:MACアドレスが入力されていません。" with number 2. A hyphenated MAC like "00-11-22-33-44-05" expects "3行目:MACアドレスの形式が不正です。" with number 3. Those cases test separator and presence, not the characters inside each octet. A check that only looks at colons and group lengths would pass both while accepting "GG:11:22:33:44:05".

I am adding one more InlineData row to the same theory rather than writing a separate test. It uses "GG:11:22:33:44:05" with the same H0001 and empty fields, and expects number 3 and the same format message. This pins that a non-hex first octet is rejected. I still need to run it against the real validator. If it fails, the validation itself needs fixing, not the test.